The host that Program builds always listens on its fixed URL, so tests cannot exercise the real middleware pipeline, licence gate and endpoints without binding a real port. We need a way to run that same host on an in-memory server while leaving everything else identical to a normal start.

Today BuildHost creates the WebApplication builder, hard-codes builder.WebHost.UseUrls(Url), builds the app, and wires the middleware in a fixed order: CSP, telemetry and errors, local guard, read-only guard, static files, the authorisation latch, then endpoints. A test cannot reach any of this except by starting a real listener. Copying the pipeline into the tests would drift from production, which defeats the point of testing the real ordering.

I'll add an optional Action<IWebHostBuilder> parameter, defaulting to null, so existing callers are untouched. It runs after UseUrls and before Build. That order lets a test call UseTestServer, replacing the server while the rest of the setup stays the same. The test helper can then use GetTestClient with Program.Url as the base address. I'd rather keep this a narrow hook than expose the builder itself. The helper should check that session-token writes, 202 jobs with polled Location URLs, and status codes behave as they do when running normally.